Non-boss AI units use the wrong attack state for auto-cast skills. A skill with use_action 2 plays attack3, and any other value plays attack4. As a result, the auto-skill cooldown, which is only set for attack2 and attack3, is skipped for many skills. Non-boss units should map use_action 2 to attack2 and any other value to attack3.

In the non-boss branch of the skill-selection loop, m_skillToRState comes from the skill template's use_action. If use_action minus one equals 1, it picks RState.attack3. Otherwise it picks RState.attack4. The comment next to it says AutoToSkill sets a cooldown only for attack2 and attack3. That means every non-boss skill whose use_action is not 2 lands on attack4 and never gets a cooldown, so those units can probably spam those skills. The mapping is shifted one step too high. The fix is to shift both targets down: attack2 when use_action is 2, attack3 otherwise. I keep the condition as it is and fix the comment to match. The boss branch stays as it is.

AutoToSkill and the animation side still need a check. They should actually treat attack2 and attack3 as the skill states for non-boss units, and non-boss animators should have those states. A test should check two things: a non-boss skill with use_action 2 yields attack2 plus a cooldown, and any other use_action yields attack3 plus a cooldown.